The older message panel (TextBlockEx) does not build. It asks for the message-text and link fonts under its own names, and nothing answers to them. It should compile and measure and style text with the same fonts the app already describes, so both panels agree.

TextBlockEx looks up the message font and the link font through a small object with short, unclear member names. It reads a character-width table, gets the width of a single character, and applies the font to a TextBlock. The app keeps its font descriptions in TELDERIA.Data as AppFontDescription, probably with MessageText and LinkText instances that already carry CharacterWidths, GetCharacterWidth and ApplyTo; those still need a look. I will not copy the width tables a second time. I will add a thin sealed adapter in TELDERIA.UI that holds one AppFontDescription and forwards every call to it. That way there is only one source of truth.

The file's own namespace is TELDERIA.Data, so the new UI namespace needs a using for it. This is part of a wider effort to get the older panels compiling. That effort also includes a Helper.Navigate shim and smile helpers. Because a top-level Helper namespace now exists, tests that call Helper.NormalizePhoneNumber need the full TELDERIA.UI.Helper name. A test should check that both adapter instances return the same widths and dictionary as their AppFontDescription and apply the same font.